Capturing a table's image, both from a table badge and from the currently focused or selected table, should use a capture path meant specifically for poker tables rather than the generic window capture. This matters so table snapshots come out right and behave consistently wherever they are taken.

Today two spots in StreamApp capture a table image by calling owner.CaptureWindow. One is the badge's CaptureTableAsync, which passes captured.Table. The other is the focus-based capture, which picks the live window from Native.Windows() via IsLive, falls back to the selected StreamWindow, and throws an IOException when neither is there. Both go through the generic window capture, even though what they want is a table snapshot. I am routing both through a dedicated owner.CaptureTable that takes the same StreamWindow argument.

That method lives on the owner, so I still have to add or rename it there and check whether other callers of CaptureWindow, if any remain, should keep the generic path. The focus fallback order and the "Mostrá una mesa…" error stay as they are. A test should confirm that both the badge action and the focused-table action end up in CaptureTable with the right window, and that the IOException is still raised when nothing is live or selected.